When the auto-logout timer fires while a sub-page is open on top of the main page, the app pops only that sub-page. The user lands on the main page, not login, and the main page stays reachable. Logout should always end on the login page, with no earlier page reachable by back.

Right now, when the logout fires, I stop LogoutTimer, put a Galridex_LoginPage in the stack just below `this`, and call PopAsync. That only works if `this` is the top page. If the user has pushed sub-pages on top, PopAsync removes the top sub-page. The user then sees the page beneath it, which may be the main page, and login sits buried under it. So I need the login page to sit directly under whatever page is on top before I pop.

I keep the existing insert-then-pop approach so the pop still animates. After inserting the login page, I repeatedly remove the second-from-top entry in NavigationStack until that slot is the login page. This removes `this` and any intermediate sub-pages while leaving the top page in place for the animated pop. Without sub-pages the loop removes nothing, so behavior matches today. If `this` is already on top, the login page is already second-from-top and the pop is unchanged. The Count > 1 guard keeps the loop from indexing below zero. A test should push one or more sub-pages, trigger logout, and check that the stack ends with only the login page at the top.